Every log call in the Sollavex driver passes the bare number 121 as its event id. That literal is repeated across the transport, the repository and the service. The id should be defined in one shared place so that all driver logs carry it consistently, and so that changing it later means editing one spot instead of hunting for every copy.

Right now Transport.SyncSettings logs "New message" with the literal event id 121. SollavexRepository does the same in UpdateSollavexStates and GetSollavexStates. The service also passes 121 in ParseEvent, in the state-change and ping-failure paths, and in the error path for getting states. Nothing ties these literals together, so one of them can drift, or a new call can pick a different number. The fix is to give the id a name, ALDABEX_LOG_ID, on a SollavexConsts class in the dralaria.driver.sollavex.module.consts namespace. Each file then imports that namespace and passes the constant in place of the literal.

I prefer a shared constant to a per-class field. Per-class fields would repeat the same duplication, only spread out. The constant should keep the value 121 so that existing log filters and queries keep matching. Log levels and message text stay exactly as they are. There is probably nothing behavioural to test beyond a build, though a check that the constant equals 121 would pin the value down.